In LevelUpPanel, fbCurrentType is set to the bare number 0 both where it is declared and when the panel resets, even though the FbButtonType enum already names each Facebook button state. The initial state should read as "connect" through the enum, so it stays in step with the enum and is clear to readers.

LevelUpPanel declares the FbButtonType enum with CONNECT, INVITE, SHARE and INFORM, yet it stores the current state in an int field, fbCurrentType. That field starts at the literal 0, and the reset path assigns 0 again right after turning InfoText back on. Only the comment next to the field says that 0 means connect. If the enum is ever reordered, or a reader skips the comment, the magic number hides which state is meant.

I plan to replace both literals with (int)FbButtonType.CONNECT. The field stays an int because other code probably reads or compares it as a number; changing its type to the enum would touch those callers, which still need a look. CONNECT is the enum's first member, so the cast gives 0 and the behaviour is unchanged. A test only needs to confirm that fbCurrentType equals the CONNECT value both at construction and after the reset runs.